The credits screen class is misspelled as Cedits, and its scroll field as scroll_ammount. The typos spread into the menu logic, the drawing code and the tests, which makes the code harder to search and read. Both should be spelled correctly everywhere.

The credits class is named Cedits and holds a public float scroll_ammount. Its reset() sets that field back to -730, and update() raises it by 1 on each call. The main menu closes the credits when B or back is just pressed, or when scroll_ammount goes past max_scroll. The draw loop subtracts scroll_ammount from each line's y position. The typos are only spelling errors, but anyone grepping for "credits" or "scroll_amount" misses these places. The fix is a plain rename to Credits and scroll_amount, covering the class, its constructor and every field use. Behaviour stays the same.

In the test, the local variable declaration, the generic Get call and both uses of the scroll field have to change. Any other reference elsewhere in the project still needs a look, because the build breaks if one is missed. The credits test already covers what matters: B leaves early, and setting scroll_amount to max_scroll returns to the main menu.